The bounding range that is recorded for a binary CNC polygon file does not reliably start from the first pen-down segment written. It depends on whatever state it already had. Also, the XML serialization of the polygon list declares the wrong element type for its byte-array items. Both need to be correct so that saved files report accurate extents and serialize cleanly.

When the write path finds the file not yet open, it calls Open() and resets myPolygonIndex to 0. It then writes the polygon bytes, clones it into myLastPolygon and widens myPolygonSize via SetMinMax. This write path never calls SetBegin on myPolygonSize, so the min/max range is folded into whatever values it held before. That could be leftovers from a previous file or an uninitialised start. The existing comment already admits this. The fix is to call SetBegin right where the file is opened and the index reset. That keeps the range reset tied to the start of each file rather than to object construction. It should also cover reopening after a close, if the writer is reused. The comment needs updating to match.

Separately, the List property returns List<byte[]> but its XmlElement attribute claims Type = typeof(Polygon). The serializer probably rejects that or mis-maps it, so the attribute should declare byte[].

A test should write two files in sequence with the same writer and check that the second file's extents cover only its own polygons. It should also round-trip the XML for the list.